The end-game timer code keeps the seconds elapsed since the timer started in a field called twentySeconds. That name describes the 20-second threshold it is compared against, not the value it holds, so the code misleads readers. Rename it to say what it holds, with no change in behaviour.

In the tick method, twentySeconds is assigned DateTimeUtil.GetUnixTimestamp() minus timeWhenStarted. That is the elapsed time since start. It is then compared with NARROW_LOSS_TIMER_DURATION to decide whether to publish BoardChannel.Elapsed20SecondsTimer once, guarded by eventSentForTwentySeconds. The name ties the variable to one threshold, which is wrong if the constant ever changes, and it reads as if the field were fixed at twenty. Calling it elapsedSeconds describes it accurately. I leave eventSentForTwentySeconds and the event name alone, because they really do refer to the 20-second event, and renaming the event would reach into other code.

The field is private, so the rename should stay inside this class. I still need to check that nothing else in the file reads it. The logic, the >= comparison and the comment about the firing tick skipping the text update all stay as they are. No new test is needed beyond existing coverage: the event should still fire once when elapsed time reaches the duration.